If no program image has been chosen yet, pressing Program on the flash utility page (and on the ALRATRO ISP page) fails badly rather than reporting a clear error. It should fail cleanly with the "Path is empty" error. Erase on the ALRATRO page should keep working without a file.

When the request is built, the page looks up the configured file with CaUtil.Profile_GetFilePath and reads .FullName straight off the result for both the Program and Dump cases. When no file has been picked, that lookup probably returns null, so the dereference throws before the ISP engine ever runs. The engine already seems to report "Path is empty" for a blank file name. So the simplest fix is to let a missing path become an empty string with ?.FullName ?? "" and let the existing check produce the message. I don't want to add a second validation on the page. The same pattern sits in the ALRATRO ISP page, so I'll fix it there too.

For tests on the flash utility, I select the Full image type, clear the program path combo box, click Program, and assert that it returns false and that ErrCode.Err_Description equals "Path is empty". The ALRATRO test should use the shipped settings with no file chosen, check that Erase still succeeds, and check that Program fails with that same message. The earlier chip-info test picked a file only to avoid this crash, so I'll drop that step.